The scheduler task meant to give wawi articles their per-shop sync records does nothing: its work method and both check helpers just return 0. Articles that exist in the wawi but have no UArtikel record for a shop are never picked up for syncing to that shop. Each run should give every such article a new record for each shop, already flagged for sync. When the task is set to go by shop, only the articles the wawi assigns to that shop should count. The run should report how many records it made, and parallel workers must not overlap.

At present DoWork, CheckShops and Check all return 0, so the task is an empty shell. The constructor already stores useShopInsteadOfTrigger, and the class has id, max and workerLock to work with. The related ghost-detection task deletes UArtikel rows whose wawi article has disappeared. This task is the other half: it has to create the rows that are missing.

In DoWork I take workerLock and connect a DatabaseConnector to the wawi with WawiLogin. I read kArtikel from tArtikel in id order and keep only the ids that ModuloSplit(id, max) assigns to this worker, so several workers share the articles without touching the same one. Then I loop over every UShop in unicorn. In shop mode I pass the shop's ShopSettings, if there are any, to CheckShops. Otherwise I call Check directly. I add up what each returns, disconnect the wawi and return the total. The new usings are System, System.Linq and Draderel.Frontend.Addon, which probably supplies one of the types I use. Draderel.Marketplace goes away because nothing here needs it.

CheckShops returns 0 when the shop has no settings. Otherwise it reads the kArtikel values from tArtikelShop for that kShop and narrows the worker's ids to the assigned ones before calling Check. Check loads the ids of the shop's existing UArtikel records into a HashSet once. I could query for each article instead, but that would mean one round trip per article and shop. It also looks up the shop's WawiShop, or builds one with the ShopId if none exists. For every untracked id it saves a new UArtikel with SyncWait2UTime set to now and Sync2Wawi, Sync2Wawi_Need and Sync2Wawi_Queued set to true. I use unicorn.Save with the model rather than raw SQL so the Shop link is stored the way the model expects.

Edge cases need care. The wawi ids come back as long, but UArtikel.Id is an int, so the cast has to be accepted. The record is unique by Id and ShopId, so the same article id in two shops must still produce two records. I need to check how the unicorn connector gets connected without an explicit Connect call, since the ghost task also relies on that. I also need to check whether saving a freshly built WawiShop creates a duplicate row.

Tests should pin down several things. A second run creates nothing. Existing records are left untouched. With max workers, every article is handled exactly once across the ids. In shop mode, a shop without settings yields 0 and articles not listed in tArtikelShop are skipped. New records carry the three sync flags. The returned count equals the number of records saved.